The main window view model no longer compiles after the project moved to the newer Caliburn.Micro and a newer .NET runtime. Screen activation, closing and event handling now go through the framework's asynchronous API. Several calls in this class also no longer match their callees: the layers view model constructor, the unsupported-area search, and the slicing result type. The class should build again and behave as before. Popups, wizard pages and the layers view must still open and close in the same order. Message handlers must still fire. "Open profiles folder" must still open the folder in the shell.

This view model is a Caliburn.Micro conductor. It opens every child screen the same way: the about box, help pages, settings, profile editors, hardware test, the wizard and the layers view. It calls ActivateItem, closes them with DeactivateItem(vm, true), shuts itself down with TryClose, and implements IHandle<AutosavedMessage> and IHandle<PrintMessage> through void-returning Handle methods. The framework version the project now targets has dropped those members in favour of asynchronous counterparts. So every one of these call sites, and both handler signatures, stops compiling.

The sibling view models are being moved the same way. They call TryCloseAsync, override OnDeactivateAsync, publish with PublishOnUIThreadAsync and PublishOnCurrentThreadAsync, and handle messages through HandleAsync. I want this class to follow the same pattern, so one conductor does not diverge from the rest. The handler interfaces now expect a Task-returning HandleAsync with a CancellationToken, which means I need System.Threading here. The AutosavedMessage handler has no await in it. Declaring it async only keeps it in line with its neighbours and will likely draw a compiler warning, which I accept.

The main design choice is whether to await the new Async calls. Most call sites sit in void menu handlers. withPopup builds an IDisposable whose dispose action deactivates the popup, and that cannot await at all. Turning all of these into async flows would ripple through the whole class and its callers. So I call ActivateItemAsync and DeactivateItemAsync without awaiting, which keeps the current synchronous shape. The risk is ordering. The layers view is meant to open only after the progress popup and freeze are disposed. The wizard pages are meant to be activated and then have their PageTask awaited. That ordering probably still holds only because activation on the UI thread completes synchronously for these screens. It needs a look, and a test should pin it down.

A few more breaks come from signature changes elsewhere. LayersViewModel's constructor parameter is probably now named loaded rather than wasRestored, and it seems to take the flag explicitly, so the slicing path passes false. The slicing task's result needs an explicit cast to iLayers before it goes into Layers. FindUnsupportedAsync's named argument is probably raiseModels now, not addSupports. Both support-detection call sites still pass false, so behaviour there should stay the same. I will confirm that the meaning of the renamed parameter matches what false did before.

On the runtime side, Process.Start with a bare folder path no longer goes through the shell by default on modern .NET, so it fails. I will build a ProcessStartInfo for the profiles directory with UseShellExecute set to true. The PDF help launcher elsewhere needs the same treatment. Several using directives here point at assemblies this class no longer uses: ComboDialog.Host, LibNativeInterop, MathUtils, MiscProcessingUtils and XnaGeometry. I will drop them so they do not stand in the way of the build. I still need to check that nothing in the file relied on them.

Testing should cover the behaviours most likely to change silently. Opening a scene should show the layers view on top, not under the progress popup. Print should close the layers screen and then run the print popup until it is disposed. Cancelling the wizard partway should deactivate it and let its slicing cancel. The autosave menu item should refresh when AutosavedMessage arrives. "Open profiles folder" should create the directory if needed and open it. Exit should close the main window.